The abstract axis-setup hook that every plot type overrides is misspelled "InitiallizeAxes". It shows up in the base Plot class, in each plot's override and constructor, and in doc comments. The name should be spelled correctly everywhere so the code reads cleanly and is easier to search.

Today the base Plot class declares a protected abstract InitiallizeAxes, and every plot type overrides it. Piper, Pie, Ternary, Durov, Scatter, Schoeller and several others do, and some of them also call it from their constructors. Piper, for example, calls it before wiring m_customSettings.ParameterSetter. Doc comments in other plots (the S1/S2/S3 line accessors, Durov's axis accessors, Scatter's class summary) mention the method by the misspelled name when they explain that axis or line order depends on it. This is a pure rename, so no behaviour changes. Call order in each constructor stays exactly as it is.

Because the method is abstract and protected, renaming it in the base class breaks the build for every override until each one is renamed too. The compiler therefore finds any plot I miss, which is why a plain rename works better than keeping the old name as an alias. The comments are not checked by the compiler, so I have to search for the string separately. No new test is needed beyond a successful build, and existing plot tests should keep passing unchanged.